Renaming the live baseline to a name another baseline already uses fails: an error message appears, yet the baseline's name still changes and its file locations move. When the rename fails, the live baseline should keep its old name and keep recording and saving where it did before.

Today the `Name` setter on the baseline calls `Evolutions.Rename(value)` when it is activated. It then sets `BLName` unconditionally and points the manager's data files at the new folder. `Rename` returns void. When the directory move throws an `IOException`, such as when the target name is already in use, it shows the "Baseline can't be renamed" message box and returns early. The setter never learns of the failure. So the in-memory name and the data paths move to a place that does not exist, while the files stay under the old name.

I'll make `Rename` return a bool: false on the `IOException` path, true at the end. The setter returns before touching `BLName` or the manager when it gets false. That is smaller than checking for existing names up front in the setter, and it keeps one source of truth for when a move fails. Callers that ignore the result are unaffected. The test creates a second baseline "V2" and tries to rename the live "V1" to it through `BaselineProp`, closing the error box. It then checks that the name stays "V1" and that V1.xbl still exists, before the existing V9 rename continues.